In the compressor diagram, dragging the end handle only works properly in one compression mode. Whatever the mode, the ratio is worked out from the pointer's height above the threshold point and the distance to the right edge. In the boost and cut-below modes, where the end point lies on a different edge, dragging does the wrong thing or nothing at all. The filled area under the curve is also closed the same way in every mode. The threshold and end handles are not drawn either. Every mode should draw correctly, and dragging should follow the edge the end point lies on.

At present, when `_currentPtParam` is `_ppEnd`, the pointer-move handler sets `Ratio` only when the pointer is above the threshold point. It divides the horizontal distance from the threshold to `CoordinateRect.Right` by the vertical distance from the pointer up to the threshold. The comment says this formula is used in every `Mode`. That holds only for the layout where the end point rides on the right edge. In `BoostAbove`, `BoostBelow` and `CutBelow` the end handle probably sits on another edge, so the pointer's distance along that edge is what matters. The check on Y also rejects or misreads drags in the direction the user actually moves.

I will branch on `Mode`. Each case measures how far the pointer has moved from the threshold along the edge its end point lies on, and divides the threshold's distance to the matching rectangle edge by that amount. For `BoostAbove` that is pointer X past the threshold against the distance up to `Top`. For `BoostBelow` it is pointer Y below the threshold against the distance to `Left`. For `CutBelow` it is pointer X left of the threshold against the distance down to `Bottom`. The default case keeps today's formula. Each case keeps a strict comparison before dividing, as today, so the denominator stays positive and non-zero. A pointer on the wrong side leaves `Ratio` unchanged instead of producing a negative or infinite value. I prefer explicit cases over one generic formula with signs flipped, because each guard then reads as a plain statement about which side the handle may move to.

The curve fill has a related problem. After `LineTo(_ppEnd.Point)`, the geometry always goes to the bottom-right corner and then the bottom-left one, with isStroked false. In the two "below" modes the curve probably runs the other way, so that order makes the closing legs cross. Swapping the corner order when `Mode` is `BoostBelow` or `CutBelow` fixes this. A single boolean for "below" is enough here, since both corners stay on the bottom edge and only their order changes. The fill brush and the `Bypass` handling stay as they are.

`Render` now draws only the line and the curve zone, so the handles never appear. I will add calls that draw the threshold and end points after `DrawCurveZone`, so they paint over the fill. These calls must also come after `GetThreadPoint`, because they read the same `PointParam` fields. I will update the summary comment on `Render` to say so for all the draw calls. I still need to check that the handle-drawing code places each handle where each mode expects it.

A test should drag the end handle in each of the four modes with known threshold and rectangle values and check the resulting `Ratio`. One example is the default case: threshold 200 px from the right edge and pointer 50 px above it gives 4. It should also check that a pointer exactly on the threshold line or on the wrong side leaves `Ratio` unchanged. Where possible, it should confirm that the fill path closes through the corners in the expected order for the below modes.